Several table features are half wired. Chat lines typed in the chat box go nowhere, and chat relayed by the server never shows up. Picking an emoji on another player's profile does nothing. Emojis that do fly across the table get an image source the app can't resolve. The credit popup decides between "Buy In" and "Top Up" from a flag in the server's credit data instead of whether the player is actually taking a seat. There is also no statistics icon on the table. All of these should work so players can chat, send emojis, buy in correctly and open their stats.

The table view builds its popups in one place. Today only the settings popup and the credit form have their PopupCommand connected. The chat box, the own-profile page and the other-profile page are created but nothing listens to them. The chat box and the other-profile page can now raise commands: ["CHAT", text] and ["CLOSECHAT", ""] from chat, and ["EMOJI", emoji, seat, ""] from the emoji row. Those commands reach nobody. So I hook ObjChatBox.PopupCommand to SendChatToServer, and both profile pages to All_PopupCommand. That way an emoji pick travels the same route the other table commands already take. I still need to confirm that SendChatToServer fits the ChatCommandDelegate shape, that All_PopupCommand handles "EMOJI", and that the own-profile page really exposes a PopupCommand event.

Incoming chat is the other half. PlayersServerActions already subscribes to UpdateGameTableAllCommands for HIDECONTROL. I add a second subscription that reacts to "CHAT". In that command, index 1 holds the text and index 2 holds the seat, with "0" meaning the dealer. I build an AdminMessage from it and hand it to ObjChatBox.AddChat, returning that task. I keep this as its own small handler so each handler stays about one command. Because the chat box keeps its lines in a collection, messages that arrive while it is closed are still there when it opens.

For a non-zero seat, the name comes from GetPlayerComponent(seat).PlayerDisplayName. Two edge cases need a look. First, a seat number the client doesn't recognise, or a seat that was just vacated, may give a null component, and reading the name from it would throw. Second, if the relay fires off the UI thread, adding to a collection bound to a ListView may need to move onto the main thread.

The emoji flight currently sets Mover.Source to the raw value at index 3 of the emoji command. That is probably just the emoji's number, so no image resolves. The profile's emoji row names its images "Selfemoji" plus the number plus ".png". I build the flying image's source the same way so the icon a player taps is the one that flies.

CreditForm used to pick its title and its reply from ObjCreditData.IsManually. That says nothing reliable about whether this client is sitting down or topping up. The view already tracks IsSitOnTable, so I pass it into the CreditForm constructor. With it set, the form shows "Buy In" and replies SEATONTABLE with the amount and seat. Otherwise it shows "Top Up" and replies CREDIT. The view's call site is the only constructor use I have to update here. Any other callers of CreditForm elsewhere still need checking.

TableInfo also gains an IconStats image placed like the other corner icons, spanning two rows of MainGridLayout. A tap calls OnStatsTapped, which I still have to provide or verify opens the statistics view.

Tests should pin down these behaviours:
- A CHAT command with seat "0" adds a line named "Dealer".
- A CHAT command with any other seat uses that seat's display name.
- Sending from the chat box reaches SendChatToServer.
- An emoji command numbered 3 yields the source "Selfemoji3.png".
- The credit form's title and emitted command follow IsSitOnTable.
- Picking an emoji on another player's profile produces an EMOJI command with that player's seat.